The layout routine that places the watch, the adjusted-time label, the two city panels, the swap button, the cancel button and the guide message is hard to read. Its local values have names like num, num2, x3, y4 and rectangle2, so you cannot tell which number is a panel width, a panel's top edge or the swap button's position without working through the arithmetic. Please give these values names that say what they measure, so that later layout tweaks are safer. Nothing on screen should move: every element must keep exactly the bounds it gets today.

This part of LayoutContents computes a set of positions and sizes from parentWidth and parentHeight and assigns them through FindElement(...).Bounds. The logic is easy to follow. The naming is not. The watch position is in x and y, and the later values are x2, y2, x3, x4, y3 and y4. The top edge of the city panels is num, the screen midline is num2, and the 148 panel width is num3. Two different rectangles are called rectangle and rectangle2. A reader has to rebuild what each one means from the comments and the arithmetic, and that is exactly where a careless edit would shift the wrong element.

I want a rename only. Each local gets a name tied to the element it positions. The watch coordinates become watchX and watchY. The panel top edge becomes cardBottom, since it anchors the lower band of the card; the existing comment still says it is the top of the 165-high panels. The label values become adjustViewWidth, adjustViewHeight, adjustViewX and adjustViewY. The midline is halfWidth, the panel size is eachCityWidth and eachCityHeight, and the shared left edge is wtX. The two-panel rectangle is cityRect and the single-panel rectangle is wtRect, because it is the world-time background and button. The swap button uses swapButtonX, swapButtonY and swapButtonRect. The status-bar offsets become cancelButtonY and messageLabelY.

I am deliberately not pulling the literals 62, 165, 148, 8, 60.5 and 44 into named constants, and I am not restructuring the calculations. That would be a reasonable next step, but it mixes a semantic change into what should be a purely mechanical one, and it makes the result harder to check. With only a rename, every expression keeps its operands and operator order. That includes the floating-point arithmetic, so the computed doubles cannot drift.

A few spots need care during the rename. cityRect is used in four places: as the bounds of both mWtInfoView and mHtInfoView, and as the width passed to both LayoutContents calls. wtRect also has several uses. It is assigned to mWtInfoViewBg and mWorldtimeButton, and the home background is derived from it by Offset(eachCityWidth + 8.0, 0.0). The 4:3 branch subtracts 30 from the message label's y, so the subtraction has to apply to the renamed variable and not to a stale one. The send button and mask bounds use no renamed locals and stay as they are. Everything stays local to this method, so no other file needs to change.

The compiler catches most mistakes here. A missed reference to an old name fails to build. The real risk is a silent swap: pointing wtRect where cityRect belonged, or feeding adjustViewWidth into a place that used the label height. The panel width 148 and height 165 are especially easy to cross, so I will check each use of eachCityWidth and eachCityHeight against the expressions they replace.

A test should pin the resulting bounds, not the names. For a fixed parentWidth and parentHeight, on both the normal screen type and ScreenType4_3, it should record the rectangles given to the watch, the adjusted label, both info views and their backgrounds, the world-time button, the swap button, the cancel button, the message label, the send button and the mask. Those values must match what the current code produces. It should assert in particular that the home background sits exactly eachCityWidth + 8 to the right of the world-time background, that the swap button's top is 60.5 below the panel top, and that the 4:3 message label is 30 higher than on other screens.